Several admin actions in this controller (deleting a mobile, updating a mobile, and the listing action that builds the mobile grid) each start by copying the controller's shared `dx` context into a local `Database1Entities2 db` variable and then work through that alias. The alias adds noise and makes it look as if a separate context is in play. These actions should use the shared context directly, with no change in behaviour.

Right now each of these actions declares `Database1Entities2 db = dx;` and then queries `db.Mobiles`, and the delete action calls `Remove` and `SaveChanges` on `db`. Since `db` is only another reference to the same `dx` instance, nothing is gained. A reader could easily think each action creates its own context, or wonder whether `SaveChanges` on `db` commits something different from `dx`. Creating a fresh context per action would be the other option the declaration hints at, but that changes lifetime and tracking behaviour. What I want is only to remove the indirection, so I'm dropping the local and pointing every use at `dx`.

Behaviour should stay the same. The delete action still looks up by `CompanyName` and `Model` from the `n` and `m` request values, removes the match, saves and redirects to `~/Admin/deleteMobile`. `updateMobile` still returns `HttpNotFound` when nothing matches. The listing still pads the list until its count is a multiple of 4. I need to make sure no other line in these methods still refers to `db`, or the build breaks. A quick manual check of delete, update with a missing item, and the listing is enough to confirm nothing moved.